The ANC lab report grid should show each patient's Rh blood group next to ABO. Right now the report has only ABO, HCT, MCV and Anti HIV, so staff cannot see a mother's Rh status there. The column needs to fill correctly when the report is shown, and again when it is re-run.

Today the ANC report test sends three orders (076, 050, 071). It checks that the row for hn 000102 carries ABO, HCT, MCV and AntiHIV across two runs. It also checks that the report_anc table is dropped after each run. I need the report to give an RH cell too. The grid column is probably named "RH", since that is what I plan to read. Its value probably comes from the "RH" result item of lab code 077, though I still need to check how frmexportanc's query maps lab codes to columns.

The test should send a fourth order, 077, and record "RH" as "Positive" on it. It should then expect the cells in the order ABO, RH, HCT, MCV, AntiHIV. That order does not pin RH right after ABO, since each cell is read by its column name, not by its place in the row. The check runs inside the two-pass loop, so it also shows that RH fills on the second run after the table is dropped. The export count check stays as is, and that is worth a look once the column exists.